The calendar popups and the screens that open them all depend on an enum that is misspelled as InkokerCalendar when it should read "Invoker". The misspelling spreads into parameter names and comments. PopUpCalendarioV2 has other naming problems too: its setup routine is called NewMethod, which says nothing about what it does, and one local is spelled diasrestricnion. Its date-click handler also reads a local it never uses. Please clean up these names across the project so the calendar code is easier to read and search. Nothing about calendar behaviour should change.

At the moment, PopUpCalendarioV2 stores an InkokerCalendar value in InvokCalendar. The constructor hands all of its arguments to a private async void method named NewMethod. That method uses the invoker to set the date range, greys out the weekdays listed in Zona.DiasRestriccion and the occupied days, and then shows the calendar. The date-click handler switches on InvokCalendar and calls either ZonasComunes.Instance.SelectFechaInicio or SelectFechaFin. Before that switch it reads CelandarView.SelectedDates into a local that nothing uses. PopUp_Calendario, the reservation screen that creates PopUpCalendarioV2, and a custom model with an Invoker property all use the same misspelled enum.

Nothing is broken at runtime. The problem is readability and searchability. Someone looking for "invoker" never finds the enum. "NewMethod" gives no hint that it configures the calendar. "diasrestricnion" is a typo of the Spanish word the code means. I'm renaming the enum to InvokerCalendar in its own file and at every use site, and I'm moving that enum file to match the new name. In PopUpCalendarioV2 and PopUp_Calendario, the parameter becomes invokerCalendar, and so does the param doc tag in PopUp_Calendario. NewMethod becomes ConfigurarCalendario, which keeps the Spanish naming the surrounding code already uses. The local becomes diasRestriccion. I'm also dropping the unused selectedDates local. I'm leaving the field name InvokCalendar alone, and the Invoker property on the model as well. Renaming either would widen the change without adding much, and the property name is what anything that binds to or serializes the model depends on.

The enum members Fechainicio and FechaFin keep their names and their order, so their underlying values stay the same. That matters if the model's Invoker property is ever stored or sent as a number. If it is serialized by type name somewhere, that would be affected, so I should check for it, though it probably isn't. A plain rename is the right approach here, rather than something like a type alias kept for compatibility, because the enum appears to be used only inside this app.

Along with the C# files, I have to search the whole project for any leftover "Inkoker", including XAML and any using or namespace references. Velvozo.Models.Enums itself stays the same. ConfigurarCalendario stays async void with the same signature and body, called from the constructor as before. The restricted-day loop keeps the same logic under the new local name. Only the identifier changes, so the existing comment about exact matches, where a space after a comma stops a match, still holds.

The main check is that the build succeeds with no remaining references to the old name. On the behaviour side, I want to confirm that opening the start-date popup still gives a range from one day before now to one year ahead, that picking a start date still calls SelectFechaInicio, and that the end-date flow with a non-null FechaInicio still calls SelectFechaFin. Restricted weekdays and occupied days should still be greyed out exactly as they were before.